In the OLMManager code that stores calendar entries, tasks and contacts, each routine casts its input to the right ZipFileReader property type. It then keeps that object in a local named l_objmailProp, as if it were a mail item. This misleads anyone reading or debugging these routines, because the name suggests mail data when the object holds calendar, task or contact fields. I want each local to be named after the kind of item it holds. Behaviour must not change: the same date conversions, the same "No End Date" handling, the same name and email joining, and the same database insert arguments in the same order.

Three sibling routines share one pattern. They take a generic p_obj and cast it to ZipFileReader.CalendarProperties, ZipFileReader.TaskProperties or ZipFileReader.ContactProperties, and they store the result in a local called l_objmailProp. After that they convert date strings in place. The calendar routine converts with convertTZToDateTime. The contact routine converts Anniversary and Birthday with convertTZToDate. Each routine then passes a long list of fields into callInsertCalendarInfo, callInsertTaskInfo or callInsertContactInfo. The calendar routine also copies start, end and summary into a CalFields result. The name l_objmailProp is probably left over from copying a mail handler. It is wrong in all three places, and it makes a reader stop and check whether mail properties are really being read.

I plan to rename the local in each routine to match its type: l_objCalProp, l_objTaskProp and l_objContactProp. I considered giving all three a shared neutral name such as l_objProp, which would keep the three routines lined up visually. I rejected it because these argument lists are long and positional. Seeing the item kind on every line helps catch a field pulled from the wrong object when the routines are edited side by side.

This is purely a rename within local scope. Each variable is declared inside its own try block and used only there. It is not a field or a parameter, so nothing outside these methods refers to it, and no other file needs to change. The important part is mechanical completeness. Every use must be renamed, including the ones inside the insert calls and the CalFields assignments, so that nothing falls back to a leftover name. A missed use would simply fail to compile, which makes the rename easy to verify.

The edge cases all stay as they are, and I must not disturb them. The "No End Date" literal still skips conversion of StrRecEndDate in both the calendar and task routines. The contact name and email are still built by trimming three parts and joining them with single spaces. A single Replace of double spaces then collapses one level, so when all three parts are empty the result is one space, not an empty string. That quirk stays as it is. Argument order into the insert calls must match the current order exactly, including p_intFolderId.ToString() and p_strFileId in their existing positions. The calendar call also keeps BNoEndDate, BAllDayEvent, IntDuration and IntInterval converted with ToString.

I will not touch the catch blocks, the comments explaining the "No End Date" marker, or the name-joining example in the contact comment. Their text remains accurate after the rename. I will also not reformat the argument lists beyond substituting the name, so that the change stays easy to review.

For verification, a build is the main check. If tests exist, they should pin down that the values passed to the three insert calls for a sample calendar entry, task and contact are identical to today's, with dates converted as before. They should also confirm that StrRecEndDate passes through unchanged when it equals "No End Date", and that the CalFields result carries the converted start and end times and the summary.